In the GalriVo.Base.Types namespace, the loop variables in the instance-list builder and in TryFind have unclear names ("instwerType", "instwer", "wer"). They make the code harder to read and review. They should get plain, descriptive names, and behaviour should stay exactly the same.

Two loops in this class use local names whose meaning is unclear. The list-building loop walks TypeList, calls GetOrCreateInstance for each type, skips results equal to default(T), and adds the rest to a List<T> pre-sized with count. TryFind walks ItemList and returns the first item whose runtime type ImplementsOrIsSubclassOf the requested type. Neither loop is wrong. The names "instwerType", "instwer" and "wer" just say nothing about what they hold, so anyone reading has to work it out from context.

I'm renaming them to type, instance and item, which match the collections they come from and the method they feed. This is a purely local rename. Nothing outside these methods can see these names, so no callers or other files need to change. I need to check that "type" and "item" don't shadow or clash with other locals or parameters in these methods. The declared parameters of TryFind are inType and outItem, so "item" should be fine. No new test is needed. The existing tests for GetOrCreateInstance filtering and TryFind lookup should still pass unchanged.